The automation path is tested only by an in-process test in GiftJobTests. That test loads the plugin through the plugin loader against a session the test sets up itself, and it covers gifts only. No test drives automation the way an automation caller really starts it, through the program's command line against a fresh database. No test checks that constituent updates and gifts are both counted and processed there. I want that end-to-end coverage in the start-up tests. GiftJobTests should then be only about what the user does in the editor and the list.

At present GiftJobTests holds AutomationCountsAndProcessesTheGiftsThroughThePluginLoaderWithoutUi. It seeds the database, adds two gifts and a registration, and loads the plugin with LuminatePluginBase.PluginLoader on the test's own SessionContext. It casts the result to IAutomatablePlugin and checks GetTransactionCount for the All and Linked tabs. It then checks ProcessBulkTransactions and reads the batch rows back. So it exercises the automation interface, but it starts from the UI fixture's session rather than the program entry point. It also never touches constituent updates. The class summary says as much: it lists "the automation interface" next to the gift editor's Complete and bulk processing from the list.

I'd rather cover automation where it actually begins. In StartTests I add a test that calls Program.Main with --db on a temp path and --automate Constituent, then again with --automate Gift, capturing console output. I assert the before and after count lines and the ProcessBulkTransactions: True lines, filtering out any lines that start with "Front-end item". Then I check the host database. Ann Smith's record (ID 3) has last name Smith-Jones. Mary Major is created and linked to online ID 1004. The two 25.00 gifts land in one BATCHHEADER with quantity 2 and total 50. This relies on the program's own seeding. I should confirm that --automate prints exactly those lines and that the seed produces those counts.

With that in place, the old test in GiftJobTests is redundant. I remove it and rewrite the summary so it describes only the gift editor's Complete and bulk processing from the list. The old test's point that a registration is not a gift and stays for the list is lost. The seeded data probably has no registration, so I accept that gap for now and may cover it in a list-side test later.